The payroll form's bank file export no longer fits the rest of the project. The `Folha` name in its namespace references is fragile and may resolve to the wrong place as other types are added. Its calls that strip agency, account and bank codes down to digits and letters still pass an extra `false` that the helper now seems to treat as default, or may no longer take. I want this part of `frmFolha` to compile cleanly again. The payment lines and the register lines it writes must stay exactly as they are today, because banks reject files whose fixed-width fields shift.

`escDetal` writes one detail line per employee into the payment text file and a matching line into the register file. Both depend on `text2` and `text3`, the agency and account cleaned by `Funcao.soNumLet(..., false)`, and on the bank code cleaned the same way and left-padded to three characters with zeros. Those values go through `utils.fmtTextArq` into fixed widths: five for the agency and twelve for the account. A comment in the method says the register line deliberately reuses the same bank, agency and account as the payment line. Whatever I change, those three values must come out identical.

The file sits inside `namespace Folha.forms` and puts its using directives inside that namespace. So `using Folha.classes;` and the base class `Folha.forms.frmPadrao` are resolved by searching outward from `Folha.forms`. That resolution is fragile. If anything named `Folha` becomes visible from within `Folha.forms` or `Folha`, the lookup can bind to it instead of the root namespace, and the file stops compiling. The project is growing new forms in `Folha.forms` and new classes in `Folha.classes`, so I'd rather not depend on nothing ever shadowing that name.

For the using directive, I'll anchor it with `global::Folha.classes`, which always means the root namespace no matter what sits in between. For the base class, the qualification isn't needed at all, because the class already lives in `Folha.forms`. Plain `frmPadrao` resolves there directly, the same way `frmInsti` and `frmListDoctos` name `frmCadastro` and `frmDialogo`. I could have written `global::Folha.forms.frmPadrao` instead, but the short form matches the neighbouring forms and avoids the problem outright.

The `soNumLet` calls are where output could silently change. I'm dropping the explicit `false` and calling it with the value alone. That is only correct if the one-argument form behaves exactly as the old call with `false` did. I still need to look at the signature in `Componentes.SYRELIN.Bases` to confirm whether it is an optional parameter defaulting to `false` or a separate overload, and what the flag actually controls. If the default differed, agencies or accounts containing letters, hyphens or check digits would be cleaned differently and the padded fields would shift. There are four call sites in this method: agency, account, and the bank code in both the payment line and the register line. Those two bank-code uses must stay consistent with each other.

Beyond this method, other places in the project probably also call `soNumLet` with two arguments. Other files that put their usings inside `namespace Folha.forms` and write `Folha.classes` likely have the same resolution risk. Those need a sweep. Otherwise the build will still break, or behave unevenly, elsewhere.

A test should generate a detail line for an employee whose agency and account contain a hyphen and a letter, and whose bank code is shorter than three digits. It should then compare the payment line and the register line byte for byte against what the current code produces. In particular, it should check the five-character agency and twelve-character account fields and the zero-padded bank field. A second check is simply that the form compiles, and keeps compiling after a type named `Folha` is introduced somewhere in the project.